After the hero runs and then stops, it slides to a halt but never switches back to the idle animation. It keeps the running state indefinitely. Once the hero has effectively stopped, the animator should return to idle (state 0), and a test should confirm this.

When the hero has no input and still has positive speed, the controller keeps nine tenths of the velocity each frame. It clamps only values below 0 to 0, and sets the idle state only when `currentX == 0`. The negative branch mirrors this with a clamp above 0. A speed that shrinks geometrically stays positive (or negative) and practically never comes out as exactly 0, so the idle branch is never taken. Comparing with `Mathf.Approximately` would not help, because the velocity would still never be snapped to zero. Instead I treat any speed under 0.01 as 0 in the positive branch, and anything above -0.01 as 0 in the negative branch. That zeroes the rigidbody velocity and triggers idle in one step. Cutting off so little speed should leave the resting positions the test checks, such as 3.54, unchanged at two decimals.

The test should wait a little after the stop, then read the animator's integer `state` from WaterMan/Body and expect 0. The test harness's `Script` lookup only searches `MonoBehaviour` components, and `Animator` is a `Behaviour`, so that lookup needs widening to `Behaviour` for the call to resolve.